The row of die icons shown by DieShow is not centered on its anchor point: with 3 icons spaced 2 apart, they land at -3, -1 and +1, so the row leans left. The icons should sit symmetrically around the anchor point at any count.

Each time a new icon object is added to allObject, DieShow recomputes the row's start position. It takes showPoint[0]'s position and shifts it left by allObject.Count * 0.5 * distance. Then it places icon i at the start plus i * distance. The span of the row runs from the first icon to the last, so it covers Count - 1 gaps, not Count. Shifting by half of Count gaps moves every icon half a distance too far left. With 3 icons and distance 2 that gives -3, -1 and +1 instead of -2, 0 and +2.

The fix is to base the offset on (Count - 1) * 0.5 * distance and leave the per-icon placement loop alone. For a single icon this gives zero offset, so it sits exactly on the point. The comment describing the example positions needs updating to match. A test should check that the icons' mean x equals the anchor's x for counts of 1, 2 and 3, with spacing equal to distance.